The test that loads several analyses one after another and reports on each never covers a 3-D data entry that holds no events. If such an entry comes first, the strobes and frames of the 3-D data after it must still be produced. This case needs a test so it cannot quietly break.

Right now the test takes two analyses, `first` and the one from `Analysis("lift")`, and runs a FormWizard over each to make its report. Every 3-D entry in those files has events. So nothing shows what happens when a 3-D entry is empty. If the code that builds strobes and frames gave up or stopped at an empty run, this test would still pass.

I am not adding a new fixture file. Instead I load the second analysis as an XmlDocument and find its first `dortebex3d` element by local name, so the namespace prefix does not matter. Before that element I insert a new `dortebex3d` in namespace P. Its value is the file name of a `Motion(..., "still")` recording, which is probably a motion with no events. Then I save the document. Now the real 3-D entry comes second. The test should check that its strobes and frames are still made.